The export worker methods that the Next-button handler starts on a background thread have names that say nothing about what they produce: TopToNormal, SubToNormal, CYToNormal, HTMLtoNormal, NamedFolderToNormal, ORXToNormal, XPSToPDF, XLStoPDF, GZToNormal and ExecuteB. Some even suggest the wrong output. Anyone tracing an export option to its code has to read each body to learn which format it writes. Each method should be named after the export it performs, and the comments should match, with no change in behaviour.

When the user clicks Next, the handler picks a thread start method from OperationType. Values 2 and 3 go to TopToNormal, 1 to SubToNormal, 4 to CYToNormal, 5 to HTMLtoNormal, 6 and 7 to NamedFolderToNormal, 8 to ORXToNormal, 9 to XPSToPDF and 10 to XLStoPDF. Value 13 creates the output directory and then runs GZToNormal. Value 14 builds an output folder path and runs ExecuteB. The names carry no meaning. XPSToPDF is worse: its doc comment calls it PDF export through Word in mode 7, but the export it performs is DOCX. I'll rename each method after its output: ExportToEml, ExportToMsg, ExportToPdf, ExportToMbox, ExportToHtmlOrMhtml (it serves two indices), ExportToText, ExportToDocx, ExportToRtf, ExportToTarGz and AppendToMboxFiles. Every thread construction in the handler changes to match, and the OperationType conditions stay exactly as they are.

I could replace the if-chain with a table that maps operation type to delegate. That would change structure and mix a refactor into what should be a pure rename, so I'm leaving the chain alone. The "Same flow as …" doc comments on the sibling methods refer to TopToNormal and XPSToPDF by name, so they need the new names. The mode-7 comment should say DOCX.

The compiler will catch direct call sites but not string references. The tests pass the thread method name as a string ("ExecuteB") to the Export and Exported helpers, probably resolved by reflection, and a helper's doc comment mentions ExecuteB too. Those have to become AppendToMboxFiles, or the mbox-append tests will fail to find the method. I should also search the project for any other string uses of the old names. Once updated, the existing tests are enough: they check that index 14 still appends to the folder's mbox on each run, and that a folder which cannot be created reports its error before the summary.